Some of the game's scripts still start with empty references when run headless. The chapters popup has no chapter pictures, no panel to place its cards in, and no card prefabs, so opening it from the map fails. The shared texture resources also lack the combo colour bomb, the fire ball animation and the Desmond boss addon, so any level or combo that spawns them hits null. Both should come up populated the way the editor scene would, so that play-through tests can reach the chapters popup and the levels that use these objects.

The scene table maps each component type to a setup lambda. Each lambda fills that component's serialized fields from generated children and prefabs, using helpers like Child, Host.Prefab, Sprites and HighScore. Popups like the high scores and get-potion ones, the shooter and WMain already have entries. WPopupChapters and WTextureResources have none, so their fields keep their defaults. Whatever the game does with chapterImages, ChaptersScrollingPanel, colorBomb, fireBallAnimation or DesmondPrefab then probably fails at the first dereference.

For WTextureResources, the game instantiates these prefabs and expects a specific script on each one. So I create each with Host.Prefab and the matching type: WColorBomb for the colour bomb, WMegaCylevexFireBall for the fire ball, WDesmond for Desmond. A bare prefab would give back null from GetComponent, and the game wants the script's own behaviour there.

The chapters popup needs more. I give it six sprites for chapterImages, with index 0 as the locked picture. There are probably five chapter tables of levels, one per chapter, which makes six with the locked one. That count still needs a check against how the popup indexes them. The scrolling panel is the RectTransform of a "Chapters" child of the popup. The three card prefabs (completed, in progress, locked) share one layout: a WChapter with name, levels and progress texts and an enter button. So instead of writing the same wiring three times, I add one ChapterCard helper, placed next to HighScore. It creates the prefab with WChapter, then adds a Text to the "Name", "Levels" and "Progress" children and a Button to "Enter". The field chapterenterButton has odd casing, but it is the script's own name, so I match it exactly. I still need to confirm that Child returns a GameObject here, the same way it does for the other AddComponent calls.

A test should open the chapters popup from the map. It should check that a card is built for each chapter state without an exception and that clicking a card's enter button reaches a level. Another test should play a level that spawns the colour bomb or Desmond and confirm that the prefab carries its script.